Three small faults in this form need fixing. The missing-company-id check reports only the first id of each gap, so ids 1, 2, 5 flag 3 but never 4. The phone search by last four digits looks in the company grid when it should look in the contacts grid. Exporting mail addresses to a file fails silently and still returns a count as if the write had worked.

In the gap detector, I walk the ordered `id_societes` and compare `seq` with `idsoc - 1`. When they differ, I add only `seq + 1` to `manquants`. Any gap wider than one id is under-reported. The existing comment even says so with its 1, 2, 5 example. Adding a second conditional entry would only cover gaps of two, so I loop from `seq + 1` up to but not including `idsoc` and add every id in between. With consecutive ids the loop does nothing. That matches the old behaviour when there is no gap. I need to check how `seq` starts before the first id, because a leading gap would now add every id below the first one. A test should pin down that 1, 2, 5 yields exactly 3 and 4, and that 1, 2, 3 yields nothing.

The telephone handler asks for four digits and then calls `TelephoneSearch` on `dataGridViewCompany` with `bindingSource1`. It should use `dataGridViewContacts` with `bindingSource2`. I assume those two are paired the same way elsewhere in the form, and that is worth a quick check. In the mail export, the bare catch swallows every error, and `results.Count` is returned even when nothing was written. I catch the exception, show its message through `Local.MsgBox`, clear `m_MailsFile` and return 0. That way callers see a failure, and a half-written path is not kept around. I should look at the callers to confirm they treat 0 as "nothing exported".